Combobox items that are built as separators never get the empty Selected/Unselected handlers, so selecting or unselecting one throws a null reference exception. Separator items should tolerate select and unselect without crashing, while items made the normal way keep working.

Right now only the parameterless constructor of RpcaRibbonComboboxItem wires RpcaRibbon.dummyEvent onto Selected and Unselected. It chains to this(false), and items created for separators go through another path and leave both events null. The internal select and unselect methods call Invoke directly on the event fields, so a null field throws as soon as the ribbon combobox routes a current-changed notification to one of those items. The comment above the handler wiring even admits this.

One option is to attach the dummy handlers in every constructor. Another is to null-check at the call site. I'm choosing the null-conditional invoke in select and unselect. It covers every construction path, including any added later, and it also covers a subscriber removing the last handler. The dummy wiring can stay as it is, and I'll update the comment to say that null is allowed. A test should build a separator item, call select and unselect, and see no exception. It should also confirm that a normal item still raises its attached handlers.